PresentObjectMaker, which builds the rows of the present list, is hard to read. The row-count field is misspelled as `_presenObjNum`. Locals in the row-building loop have vague names like `dat` and `presentdat`. `Instantiate` carries a redundant `as GameObject` cast. The XML doc comment on `ListUpdate` is garbled text instead of a proper Japanese description. Clean these up so the class reads clearly and its comments say what the code does, without changing any behavior of the present list UI.

Right now `SetUp` pulls the list from `PresentStock.instance.GetPresentList()` and stores its count in a private field spelled `_presenObjNum`. The allGetButton is enabled when that count is nonzero. The count also sizes the parent RectTransform and bounds the loop in `Create`. Inside that loop each instantiated row's `PresentObject` goes into a local named `dat`, and the matching `PresentData` goes into `presentdat`. Both are then passed to `SetPresentData` and `SetObjectImage`. The names are cramped and the field is a typo. The doc comment above `ListUpdate` is mangled characters, so a reader can't tell what the method is for.

This is purely a readability fix. I'm renaming the field to `_presentObjNum` and updating every use in this file: the assignment and nonzero check in `SetUp`, the sizeDelta calculation, and the loop bound in `Create`. The field is private, so nothing outside the class should reference it. Still, anything that touches it by reflection or by string would need a look, though that seems unlikely. The locals become `presentObject` and `presentData`, which match their types and read naturally at the `SetPresentData` and `SetObjectImage` calls. I keep the existing field name `list` rather than widening the scope of the rename.

The generic `Instantiate<T>` overload already returns a `GameObject` when handed one. The `as GameObject` cast therefore does nothing, and removing it doesn't change behavior. I also rewrite the `ListUpdate` summary as "プレゼント一覧からの受け取りなどで更新する", matching the surrounding Japanese comments that talk about プレゼント通知欄. I'm only fixing the broken comment text, not guessing at new behavior.

No behavior should change. The same objects get created, named "button" + i, sized, and filled in the same order. An empty stock still leaves the loop unentered and the button logic unchanged. A test, or a quick manual check, should confirm that the list renders the same number of rows with the right data. It should also confirm that the all-get button is still interactable only when presents exist.